When a bubble chart's size axis has the same minimum and maximum, for example when every bubble has the same value, the bubble size calculation has no usable result. Those bubbles should be drawn at a sensible default diameter, not a meaningless or broken size.

Right now the bubble diameter num5 is worked out by scaling (y2 - min) / (max - min) by maxBubbleSize times the pane's smaller side over 200. When max equals min, that divides by zero. If these are doubles, as the 200.0 literal suggests, the quotient is NaN or infinity. Casting that to int gives a meaningless number, so bubbles vanish or get absurd sizes. If they are integers, it would probably throw instead. The existing comment already admits that this case gives no usable size.

I prefer a default diameter to clamping the denominator to a tiny epsilon. Every value then equals min, so the scaled size would collapse to zero and the bubbles would still disappear. I guard on max == min exactly and fall back to DefaultBubbleDiameter. I still need to make sure that constant is defined in the class with a visible pixel value. The normal path stays the same. A test should draw a series whose bubble values are all equal and check that each bubble gets the default diameter. It should also check that a normal min/max range keeps the existing linear sizes.